The shared utility class in Qualara.Common still carries the old "Crs" name, and it no longer matches the product naming. Rename it to QualaraUtil across the codebase, keep every call working with identical behaviour, and leave stored compressed data readable.

This file calls the shared helper in two places. One reads compressed blocks out of a result set and decompresses them before it decodes bin offsets. The other compresses the SNP stream it has just written. Both go through CrsUtil.Decompress and CrsUtil.Compress. The helper class is being renamed to QualaraUtil, so every reference has to follow. A type alias or a thin forwarding CrsUtil class would let the old calls compile, but that keeps the old name alive, so I'll update the call sites directly. The same rename reaches the other callers too: NaturalCompare, CastList, GetHashCode, SafeMax, DoublesEqual, the stream helpers, SetShortName and the prefix and element-set helpers.

The rename must not change any behaviour. The main risk is the compression format. Blocks already in the database were written by the old Compress, so the renamed Decompress still has to read them, and nothing in the byte handling may change. Some callers use the fully qualified Qualara.Common name, so those need updating as well. A test should round-trip bytes through Compress and Decompress and decode an existing stored block, and the result must match what the code produced before.